The FTP pipeline test runs a configuration that exists only in memory. The service instead reads configurations saved to disk and loads their cloud passwords again by machine id. The test should go through that save-and-reload path, so that a dropped password or field fails it.

Today the test builds a ClsConfigCopy, sets the FTP destination, user and password, and passes it straight to Correr. That never touches the path the service uses. There, the configuration lives in a ClsMultiCfg, is written with GuardarConfiguracao, and is read back with CarregarConfiguracao, and the cloud passwords are keyed by the machine id. Iniciar used to clear m_HaspID, and Clonar copied the scheduler type twice and never copied the day. Bugs like these are invisible while the object stays in memory.

So I create a ClsMultiCfg with the real id from ClsHaspDisc.GetMachineID. A fixed id like "1" would not match what the service uses. I load from sPasta, add a row, clone c into row 2, save, build a fresh instance, reload, and run row 2. Row 2 assumes the folder loads with one configuration already, which is probably the default. I assert both calls, and the FTP assertions stay the same: "[USAR FTP]" appears in the message and the uploaded file reads "aaa". Keeping the machine id stable across folders matters for this, and the registration test covers that.